The designer's tests never check what happens when a malformed formula, such as an unclosed "=SUM(", is entered in the formula box and applied. The cell's existing value should survive that attempt unchanged, and a regression test should lock this in so a later edit cannot silently wipe it.

The existing tests open a DesignerForm, reach the SheetView through the "propertyGrid1" PropertyGrid's SelectedObject, and click toolbar items by name through the Item helper. None of them exercise the apply-value path with a formula that cannot be parsed. That path is exactly where a cell's text could be cleared, or replaced with the bad input, if the parse error is swallowed. Whether the current apply logic already keeps the value still needs a look. I am only adding coverage, not changing production code.

To drive the path the way a user would, I give cell [1,1] the text "12" and then load it into the editor. UpdateFormulaEditor(int, int) and the _formulaTextBox field are private, so I use reflection with NonPublic | Instance flags instead of widening their visibility only for a test. Next I set the text box, cast to ToolStripItem, to "=SUM(" and click "applyValueButton". The assertion pins down that the cell's Text is still exactly "12". The form is closed inside the using block, as the neighbouring tests do.